When invoice validation rejects a line (the item cannot be resolved, there is no valid item ID, or the quantity is not positive), the helper it calls is named as if it refreshes the row. What it is really for is moving focus to that row so the user can fix it. The naming should say so, so that future maintainers do not misread it.

Today the validation loop calls ScheduleRowRefresh(row) just before returning false. That happens in three cases: EnsureRowItem fails, itemId is 0, or the quantity is 0 or less. In the last two cases a warning message with the line number follows. The helper wraps its work in InvokeOnUi, so it marshals to the UI thread. Its purpose in these paths is to bring the offending row into focus for the user. "Refresh" describes something else, so a reader could assume the row's data is being reloaded.

I'm renaming the method to FocusRowOnUi in its definition and updating all three call sites in the same change, so nothing is left calling the old name. Other callers may exist elsewhere in the partial class, so I'll search for the old name before finishing. Behavior stays the same, including the order of focusing before showing the warning. A build is enough to pin this down. Any existing test that checks a failed validation leaves the bad row focused should still pass.